The label that shows a selected column's name, length and type is built with an explicit string conversion on every value, which makes the expression noisy. A column value that is null also fails the whole update. I want the same label text with less clutter, and nulls should not break it.

The handler sets LbColumnsInfo.Text by concatenating literal text with ClassMaker.Columns[...].Name, .Leng and .Type. Each value is indexed from WorkTable.SelectedItem and has .ToString() called on it. The concatenation already starts from a string literal, so C# converts each operand to a string on its own. The explicit calls add noise and nothing else. They are not harmless either: if Name or Type is probably a null reference, .ToString() throws, and control falls into the catch block instead of showing the label. Without the calls, a null operand becomes an empty string.

I will drop the three .ToString() calls and leave the rest alone. The repeated int.Parse indexing and the try/catch stay as they are, so a bad selection or an out-of-range index still goes through the same path. A test should check that a normal column gives exactly the same label text as today. It should also check that a column with a null name or type gives a label with an empty field rather than reaching the catch.